The fly sound clips (idle and touched) are supposed to load their audio data only when it isn't already loaded or loading. Instead, the guard never skips the load. The same check should work correctly, so that clips already in memory or in progress are not reloaded.

Before calling LoadAudioData on clipIdle and clipTouched, the code negates a condition that requires loadState to equal both Loaded and Loading. A single state can never be both, so the inner expression is always false. The negation is then always true, and LoadAudioData runs every time, even for a clip that is already resident or mid-load. The intent is clearly "unless Loaded or Loading", so I'm changing the && to || inside the negation. That is equivalent to requiring the state to be neither, i.e. Unloaded or Failed.

The same inverted logic shows up in the music loading and in the tictac/dring checks elsewhere. Those are being fixed to the same meaning, and I'm keeping the negated form here to match the surrounding style. A test should check that LoadAudioData is called for an unloaded clip and skipped for one that is Loaded or Loading.